The test helper that answers dialogs by clicking a button gets stuck when that click opens another dialog, for example a save dialog asking whether to overwrite an existing file. That follow-up dialog should be answered too, so that tests saving over existing files (report exports) run unattended.

Right now the timer handler in Dialogi finds the button matching the wanted DialogResult, or falls back to the AcceptButton, and calls PerformClick directly inside the tick. When that click opens a nested modal dialog, such as the overwrite question of a file dialog, the click doesn't return until that dialog closes. So the handler is stuck in the middle of a tick, and probably no further tick runs to answer the new dialog. The fix is to stop Taimeris, queue the click with Dialogs.BeginInvoke, and restart the timer inside that queued call just before pressing. The current tick then finishes, and later ticks can reach the nested dialog while the click is still blocked.

Simply leaving the timer running during the click would not be enough, because the handler itself is still on the stack. Stopping the timer first also keeps a second tick from pressing the same dialog again before the queued click runs. The case with no button, where DialogResult is set directly, goes through the same deferred path. A test should save an export over a file that already exists and check that the overwrite prompt is confirmed.